In objMathsBlock, the Expression property shows as editable in the property grid, and the parsed-expression JSON shows up there too. That JSON is internal data and should never be hand-edited. Expression should display as read-only, and ParsedExpressionJson should be hidden from the grid entirely.

Right now the ReadOnly and Browsable attributes sit on the private backing fields _expression and _parsedExpressionJson. The property grid reads TypeDescriptor metadata from public properties, not from private fields, so those attributes do nothing. The grid shows Expression as writable and lists ParsedExpressionJson. The fix is to move [ReadOnly(true)] onto the public Expression property. I also move both [ReadOnly(true)] and [Browsable(false)] onto ParsedExpressionJson. The fields keep their values and setters, so code can still assign them. Only designer behaviour changes.

There is another field that still has [ReadOnly(true)] on it directly. It is probably equally ineffective, but I am leaving it alone here. The comment above the backing fields says "Hidden backing fields per convention". That suggests other PDM objects may follow the same field-level pattern, which is worth checking separately. A test should ask TypeDescriptor.GetProperties for objMathsBlock. It should assert that Expression is read-only and that ParsedExpressionJson is not browsable, or is absent from the browsable set.